The COM interop declaration of IWicFormatConverter.Initialize has the dither and palette-translate parameters typed as each other's enums. The one call in WicTextureLoader only works because both values happen to be 0. The signature should match the native parameter order so callers pass correctly typed arguments.

Today the third parameter of Initialize, named dither, is typed as WicPalette, and the last one, paletteTranslate, is typed as WicDitherOptions. The comment above the declaration gives the native order as source, destination format, dither type, palette, alpha threshold, palette type. So the names are right and the types are swapped. WicTextureLoader passes WicPalette.None in the dither slot and WicDitherOptions.None in the palette-translate slot. That works only because both None values are 0, and a separate comment explains the workaround. Any caller that asked for real dithering or a real palette type would send the wrong value to native code. A caller that reads the signature at face value would be misled.

I want to correct the types rather than keep documenting the mismatch. The declaration should read dither as WicDitherOptions and paletteTranslate as WicPalette, and the workaround comment should go. The call in WicTextureLoader then has to pass WicDitherOptions.None third and WicPalette.None last. Since both are 0, the loader's runtime behavior stays the same. A test should check that loading an image through the converter still produces PBGRA pixels.